The UI project still references the NorsaVo.EvdaRix namespace throughout, and some files declare aliases to its types that are no longer wanted. Clear these leftover references so the UI code no longer depends on that namespace. This makes it possible to drop or decouple EvdaRix cleanly.

The RalbeBex control file declares five aliases into NorsaVo.EvdaRix: IOFED, IOFEDWI, IOFEDFD, IOFEDIZ and IOFFED. They point at the PDF audit schedule array and WI schedule types, the FD and IZ receive types, and EvdaRixSchedules. Dozens of other UI files open the whole namespace with a plain using directive. I want the UI layer free of this dependency, so the import lines are the thing to go. I am only cutting the directives, not rewriting call sites. That works only if nothing in these files still names an EvdaRix type, or an alias like IOFED, in its body. I still need to check each file for that. If one does, the build breaks, and that usage has to be handled before the directive can be dropped.

A few files also pull in other namespaces I should look at, such as NorsaVo.VelvaTro, NorsaVo.ZentaNex.NorriNia and NorsaVo.FenleTix. Those go only where they are likewise unused. Removing a namespace import can also change which type a short name resolves to, so overload and name resolution deserve a quick look. The real test is that the whole solution compiles with no EvdaRix reference left in the UI project. The existing screens that build PDF audit schedules should also behave as before.